The public wrappers that return integer, long and string constant data accumulators cast the result of their private helpers to the interface type they already return. These casts do nothing and clutter the code. Please drop them so the wrappers read plainly, with no change in behaviour or exceptions.

Each wrapper resolves an AgentMetric through getMetricOfType, then calls the matching helper with the metric, value_Renamed and false. It wraps the result in a cast to IIntegerConstantDataAccumulator, ILongConstantDataAccumulator or IStringConstantDataAccumulator. A catch for ConstantValueCannotChangeException follows each call. The casts only compile away cleanly if each helper's declared return type is already that interface, or a type that converts to it implicitly. I still need to check the signatures of getIntegerConstantDataAccumulator, getLongConstantDataAccumulator and getStringConstantDataAccumulator before I remove the casts. If any helper returns a broader type, the cast is doing real work and has to stay, or that helper's signature has to narrow. That would be a change in another part of the file.

Removing the casts changes nothing at runtime and leaves the try/catch handling as it is. A clean build is the main check. The existing tests that fetch these accumulators, including the path that raises ConstantValueCannotChangeException, should keep passing unchanged. No new test is strictly needed.